When the AutoSuggest control has no AJAX address and its item list is empty, the page's script breaks. The constructor call refers to a "<ClientID>Items" variable that was never declared. An empty local list should still render working script. Bound items should also survive postbacks.

Right now the render path writes the "<ClientID>Items" array only when Items.Count is greater than zero and AjaxUrl is empty. The later branch for an empty AjaxUrl, though, always emits "new autosuggest(...)" and passes that variable by name. So an empty list with no AJAX address produces a reference to an undeclared variable, and the page throws a script error. This gets more likely because a bound list is not rebound on postback. I'm giving the items their own view state through TrackViewState, SaveViewState and LoadViewState, the way a ListControl does.

I could guard the constructor call on the item count instead. Then the client would lose its autosuggest object entirely, and other script may expect it. Declaring the array whenever AjaxUrl is empty is simpler: with no items the loops probably write nothing and leave "[]". I still need to check that the comma logic in the "different" branch copes with zero entries. A test should render with an empty list and no AjaxUrl and assert that "var <ClientID>Items = [];" comes before the constructor. It should also confirm that the AJAX case still declares no array.